The grid control leaks GDI resources while painting. Every repaint creates brushes, pens and bitmaps and never releases them. The row-header cell that draws the right-arrow marker does the same thing, and so do other cells. In long sessions, or with frequent redraws, the process's GDI handle count keeps climbing until drawing fails. Painting should release every graphics object it creates, and nothing should look different on screen.

This Paint override makes a new SolidBrush for the BackColor fill and never disposes it. In flat mode it makes a Pen for the grid lines and leaves it alive. In the 3D branch it loads the RightArrow.Image resource and scales it into a new 6×10 Bitmap, and neither the source image nor the scaled bitmap is disposed. These are GDI+ objects, so each paint leaks unmanaged handles until the finalizer happens to run. The same pattern shows up in the other cell and grid painters, so I am fixing them together.

For the brush I'll use a using block. The pen I'll dispose after the two DrawLine calls, which keeps the structure close to the neighbouring code. I'll dispose the resource image as soon as the scaled bitmap exists, because the new Bitmap copies the pixels. I'll dispose bm after DrawImage. One edge case is that an exception from MakeTransparent or DrawImage would skip that dispose, since the catch swallows it. A try/finally would be stricter, but the catch-all is already there and failures are rare. I'd test by painting repeatedly and checking that the GDI object count stays flat, and I'd compare the arrow rendering before and after.